Across the API controllers and services, many methods store an awaited result in a local variable only to return it on the next line. This adds noise with no purpose. Tidy these into direct returns without changing any behaviour, auditing or status codes.

The privilege assignment action builds an identifiers dictionary with the user id and awaits ResponseAsync on _privilegeLibrary.AssignPrivileges, passing AuditAction.Assign and CMSRecordType.Privileges. It stores the result in assignPrivilegeResponse and returns that variable straight away. Nothing reads the local in between, so it does no work. The same pattern shows up in the key page assignment, the AuthController actions, the cloud base collection and voice service controllers, and a logon check in a service. I want all of them tidied in one consistent sweep rather than piecemeal.

I keep the await and return its result directly rather than returning the task unawaited. The methods are async, and dropping the await would change signatures and exception propagation. The arguments stay identical, including the audit action and record type, so the audit entries don't change. The existing comment above the call stays as it is. Tests against these endpoints should pass untouched, with the same status codes and audit records as before.